The game page code has redundant casts that make simple calls hard to read. One is the cast of a storyboard's first child to DoubleAnimation before passing it as a target, and the other is a chain of casts around the animation name lookup. Tidy them so the code reads plainly, with no change in behaviour.

Today the code passes `bs.sb.Children[0] as DoubleAnimation` and `this.sbFlipBack.Children[0] as DoubleAnimation` to `Storyboard.SetTarget`. That method probably accepts any Timeline, and `Children[0]` is already a Timeline, so the `as` adds nothing for the call. It also hides a quiet failure: if the child were some other type, `as` would hand over null. I will pass the child directly.

In the completed handler, `da` is already a DoubleAnimation, and that is a DependencyObject. So the `(DependencyObject)` upcast and the extra parentheses around the `(String)` cast are noise. I will call `da.GetValue(FrameworkElement.NameProperty)` and keep the single string cast that the switch needs. If `sender` is not a DoubleAnimation, `da` is null and this still throws, just as it does now. I am deliberately leaving that alone.

The same kind of cleanup applies to the extra parentheses in the tick-time arithmetic in the other file. No tests are needed beyond checking that card flips and the rotate-completion switch still behave as before.